Two problems in the SG fare search results code. When the low-fare search response contains "errorCode", or comes back empty, the method returns null, so callers cannot tell a failure from a missing result. They should get a clear fault message instead. Also, if building the MasterAirDetails_SG.xml master file throws partway through, the file is left open. It should be released on failure.

The search method hands back flightBookingRes, and that is null on a fresh instance. When fareSearchResponse contains "errorCode", saving and parsing are skipped and null is returned. An empty response skips parsing the same way. Callers then get nothing useful. My fix is to set flightBookingRes to "<faultError>Server error!!</faultError>" before the errorCode check. Every path that never reaches parsing then returns that fault string, and the success path, which is probably where flightBookingRes gets overwritten, stays as it is. I still need to confirm the parse step really assigns flightBookingRes, so a good result never comes back as the fault text. A test should check that both an errorCode response and an empty response return the fault string.

In the master-file builder, the XmlTextWriter is a local declared inside the try, and only the success path closes it. If an exception is thrown mid-loop, the catch returns false while the file handle stays open until finalisation. I'm moving the declaration of xtw above the try, initialised to null, and closing it in the catch when it is not null. A using block or finally would also work, but the success path already closes the writer itself. Closing in the catch keeps that flow as it is and fixes only the failure case. The file is still left partly written, which I'll note in the comment. A test should force a failure partway through the write and then check the file can be opened again.